In the offhost validation wizard test, the Hyper-V summary check compares the result column's status images against the hardcoded numbers 63 (success) and 64 (warning). If the shared image list is ever reordered or extended, the test breaks for no real reason or checks the wrong icons. The assertion should refer to the named success and warning images.

The summary page test drives the wizard and collects the `_listSummary` items ordered by text, expecting "hvgood" and "hvsoft". It reads each item's second subitem `Tag`, takes its `Index`, and expects 63 then 64. A comment is the only place that says what those numbers mean. They are image-list slots. The production code probably gets them from the shared `SImageLists` class in `Cyleno.Backup.UI`, which already exposes `Success` and `Warning`. I'd rather compare against those members than keep the literal numbers in sync by hand, or build a local lookup in the test that would drift in the same way.

The change is to import `Cyleno.Backup.UI`, replace the literals with `SImageLists.Success` and `SImageLists.Warning`, and reword the comment so it no longer cites numbers. The `CWizardDriver.Get<int>` call returns `int`, so those members need to be ints, or convert cleanly, for `Assert.Equal` to compare the sequences. That's worth confirming. The test should still pin down the same things: the good host gets the success image and the soft host gets the warning image. The remaining text assertions, the "[TBD] Hardware vss provider was not found" prefix and the "Process executed with warning" label, stay as they are.